The test helper for KiltaMobiili has become untidy. The snippet that picks a loopback port nobody is listening on is copied in the RunningProgram constructor and again in the news-fetch-error test. That test also carries networking and regex imports it should not need. The "Sends quit" doc comment sits above SignIn rather than Quit. The helper that locates stub builds still honours a KILTA_BUILD_ROOT override that we no longer want. Please clean this up so there is one shared way to get an unused port, the comments are accurate, and stub dlls always resolve from the repository's stubs folder.

Right now the RunningProgram constructor starts a TcpListener on loopback port 0, reads the port the system assigned, stops the listener, and uses that port for the program's URL. MemberWithoutDataSeesEmptyTextsAndNewsFetchError does the same thing inline to build a closed RSS address. Because of that, the test file pulls in System.Net and System.Net.Sockets. It also imports System.Text.RegularExpressions, which it probably no longer uses now that Tap does the matching through the static import. I am moving the port logic into a single public static FreePort on RunningProgram. The constructor and the test both call it, and because of the using static the test can call it without a prefix. The behaviour stays the same. A port found this way can in principle be taken by something else between Stop and its later use, but the old code had that same race, and it is acceptable for tests.

Built currently walks up from AppContext.BaseDirectory to the folder that holds KiltaMobiili.sln, unless KILTA_BUILD_ROOT is set. I am dropping the environment override, so the stub dll always resolves to stubs/<project>/bin/<configuration>/<framework>/<project>.dll. The configuration and framework names still come from the test's own output folder. The walk up assumes the solution file sits above the output directory. If it does not, repo eventually becomes null and the loop fails. That was already true on the default path, so I leave it as is. Any script or CI job that sets KILTA_BUILD_ROOT still needs checking, because after this change it is ignored.

The misplaced summary comment goes back above Quit. The other test file loses its unused regex import as well. No new test is needed. The existing suite exercises FreePort through every RunningProgram it starts and through the closed-feed test, which should still see the fetch error.